When the player meets a raid boss, the appearance panel shows only the boss's level. It should also show the boss's name, so the player knows which boss they face. This matters now that the raid town lists several bosses by name.

Today PanelRaidBossEffect's initialization stores the parent object and the end callback. It writes "Lv." plus bossLv into _bossLv and hides the panel. It already receives bossId but does nothing with it. The raid town now builds its list from DataManager.raid.list and labels each entry with boss.boss_param.name, so the name is available through the raid data. The boss panel is the one place that leaves it out.

I'll add a public _bossName UILabel and look the boss up with DataManager.raid.findRaidInfo(bossId). I use the lookup instead of adding a name parameter, so callers keep the same signature. If the lookup returns null, or the boss has no boss_param, the label gets an empty string rather than throwing. The prefab still needs the new label wired in. I'd check that a known id fills in the name and that an unknown id leaves the label empty while the level still shows.